The chorus and ballet part (006) refers to its modules by its own names, such as Chor, Chormodul, ChorView, ModuleEnsemble, Ballett, ModulePerso, UnknownModule and ChorPerso. The module enum in Jalbeno.DataClasses does not know these names, so that code cannot compile or resolve its modules. Each name needs to map to the existing module it means.

The module enum already aliases several names onto the core modules, for example Module_FTS = Perso, Theater = Dispo and Voicepitch = Choir. It also builds combined values such as tsPersoRapport = Perso | Einsatzplan for the staff planning's Rapport view. Part 006 uses its own vocabulary, and none of it is defined today. The simplest fix that matches the enum's existing style is to add aliases rather than rename the part's code. Chor, Chormodul, ChorView and ModuleEnsemble become Choir, Ballett becomes Ballet, ModulePerso becomes Perso, and UnknownModule becomes Null.

ChorPerso is the one value that is not a plain alias. Following the tsPersoRapport pattern, it becomes Choir | Einsatzplan, the chorus's Rapport view. Because aliases share numeric values, switches over these values would hit duplicate case labels, and ToString may return an alias instead of the original name. Both need a look. A test should pin that each alias equals its target and that IsFlaggedWith behaves as expected for ChorPerso.